The room battle history task refers to `InitializeRoomBattle` through a `using Wizard.Battle.Scene` import. This resolves ambiguously now that a matching type exists in more than one namespace. The class needs to name the intended type unambiguously and drop the stale import, so that the project builds cleanly.

In `RoomBattleGetHistoryTaskBase`, the parse step ends by setting `InitializeRoomBattle.IsUsedDeck`. It is false only when the data carries `owner_available_deck` equal to 1, and true otherwise. The bare name relies on the `Wizard.Battle.Scene` import plus the file-level `using Wizard`. The data-side class with the static `IsUsedDeck` is `Wizard.Data.InitializeRoomBattle`, so I probably need to qualify it fully. Once qualified, the `Wizard.Battle.Scene` import appears unused here and can go. I should still confirm nothing else in the file needs it.

Other files in the same sweep get similar treatment. Stale `Wizard.Scripts.Network...` imports are dropped, and a `Lottery` reference is fully qualified. Qualifying at the use site is narrower than adding a using alias, and it doesn't disturb other names the file resolves. Behaviour must stay identical. A test should pin that `IsUsedDeck` is false only when `owner_available_deck` is present and equals 1, and true when it is missing or has another value.